In the main activity, the setup code looks up the fragment in `content_frame` into a local that is never used, and then calls `DisplayCurrentFragment`. Inside that method, both the Tamil and the default branch store whatever fragment is on screen in a variable called `homefragment`, even though it can be any screen. This misleads readers about what the code checks. I want the dead lookup gone and the names to say what they hold, with no change in behaviour.

During setup the activity assigns `fm = SupportFragmentManager`, and then fetches `fm.FindFragmentById(Resource.Id.content_frame)` into a local `homefragment`. Nothing reads that local before `DisplayCurrentFragment(LanguageCodevalue)` runs, and that method does its own lookup, so the first call is dead and I can delete it. Inside `DisplayCurrentFragment`, the "ta" branch and the else branch each fetch the fragment in `content_frame`, also naming it `homefragment`. Each branch checks it for null, in which case it adds `TamilHomeFragment` or `HomeFragment`. Otherwise it copies the fragment's `Tag` into `CurrentTag` and compares that against names like "HomeFragment" to pick the matching screen in the other language. So the variable holds whatever is currently in the container, and `homefragment` makes the null check read as "no home screen" when it really means "nothing shown yet".

I'm renaming it to `currentfragment` in both branches, which fits `CurrentTag` next to it. I'm not pulling the lookup into one shared spot before the language check, because each branch also declares its own `fragment` and handles `fragmenttag` a little differently, and merging them is a bigger step than this cleanup needs. Behaviour should stay the same. Testing should confirm that a cold start still shows the correct home fragment for each language, and that switching language on a non-home screen still moves to the matching fragment.